In the search result cell's view holder, the field that caches half a span width has an unclear name, `_05_widthBySpan`. The same is true of the locals in the tap-flash code (`green2`, `drawablesL`), and the comments point readers at the unclear field name. Anyone reading the flash logic has to work out what these mean. I want these names to say what they hold: the cached corner radius, the green rounded shape, and the layer array given to the transition. Behaviour, colours, radii and animation must stay exactly as they are. This is a readability cleanup only.

Right now the view holder stores `_controlManager.widthBySpan(0.5)` in an int field named `_05_widthBySpan`. It is set at the point where the padded corner shapes are built. When the cell has a non-empty `_id`, the tap path then uses that field as the corner radius for a green rectangle and a white rectangle. It puts them into an array of white, green, white and builds `transition1` from that array. The doc comment already explains that the field is half a span width in pixels, but the name hides that. It is also unclear why the number `05` sits in it. The locals `green2` and `drawablesL` have the same problem.

I'll rename the field to `_halfSpanWidth`, `green2` to `greenShape`, and `drawablesL` to `layers`, and I'll update the comment that says "see _05_widthBySpan" so it points at the new name. I considered a bigger change: drop the cached field and call `_controlManager.widthBySpan(0.5)` again in the click path, or turn the repeated shape setup into a helper. That would change when the value is computed and widen the scope, so I'm keeping this a pure rename. The field is private and the only other code file involved has no change, so I expect no outside references. A project-wide search for `_05_widthBySpan` is still cheap and worth doing before I build.

Some things stay the same. Both `transition1` and `transition2` keep their names, the existing comment about TransitionDrawable taking the first two layers stays, and the colours and the views they're assigned to don't change. No test should see any difference. A quick manual check is enough: the tap flash still draws rounded corners that match the static background, and it compiles cleanly with no leftover references to the old names.